After enough wins, the rate-us popup sometimes fails to appear or is looked up in the wrong place. This happens when a splash screen's canvas is still loaded next to the game's canvas. The popup should always open on the game's own canvas, so the prompt reaches players who have not rated yet.

Right now, when a win pushes `winCounter` to `WinsBeforeAsking` or beyond and the player has not rated, the code calls `GameObject.Find("/Canvas")` and then takes the `PopupRateUsUi` under it. `GameObject.Find` with a root path gives back whichever root object named "Canvas" it finds first, across every loaded scene. While the splash's canvas is still up, that can be the splash's canvas. It probably has no `PopupRateUsUi`, so the lookup returns null and throws, or the popup never shows.

I want to limit the search to the active scene. I take `SceneManager.GetActiveScene().GetRootGameObjects()` and pick the first object named "Canvas", which needs `System.Linq` for `First`. I still need to check that the game scene is the active one when a win is recorded, and not the splash scene. If the game scene has no root Canvas, `First` throws. A test should load a dummy splash canvas beside the game scene and then check that the game canvas's popup opens once the win threshold is reached.